The sales promotion form, like several other forms, reaches the shared data helper through a mix of qualifiers (`Proc.Utility`, `Class.Utility`, `ZenriRia.Classes.Utility`, `ZenriRia.Utility`). These do not all resolve to one class, so the project does not build cleanly. All data access should go through the one shared `Utility` helper, so the solution compiles and the promotion grids keep loading as they do now.

Right now this form fills `gridCondition`, `gridBasket` and `gridPrize` through `Proc.Utility.DataAdapter`, passing the SQL it builds. The other files show the same helper reached through `Class.Utility`, `ZenriRia.Classes.Utility` and `ZenriRia.Utility`. The loader already uses `ZenriRia.Utility.DataAdapter`, so I take that as the one real class. Probably `Proc` and the others are only import targets that hold no `Utility` of their own. That is why these qualified calls break the build. I will still keep some `using` lines pointing at those namespaces, which means the namespaces have to exist, even if empty, so those imports still compile.

The simplest fix is to call plain `Utility.DataAdapter`. This file sits in `ZenriRia.DistributionSystem.Sales`, so name lookup walks outward and should find `ZenriRia.Utility`. I prefer that over writing the full path everywhere, because it matches how the neighbouring files are being tidied. I still need to check that no imported namespace brings in a second `Utility` and makes the name ambiguous. The query text, the quote doubling on `GoodCode`, and the `ConditionID` arguments all stay exactly as they are. A test should confirm that the solution builds and that, for a given good and condition, the three grids show the same rows as before.